The digital passport list can end up holding null entries. This happens when the API returns an item that cannot be turned into a view model. Views and commands that walk through Items then hit null references. After a load, Items should contain only valid entries.

The load method calls `_digitalPassportService.GetDigitalPassportItems` with the current language, the calendar range and the selected destination ids. It then projects each API item through `Map` and assigns the list to `Items`. A null response already becomes an empty list. However, `Map` can probably return null for some items, likely ones with missing data. Those nulls go straight into `Items`, and anything binding to it or iterating it has to cope with them.

The simplest fix is to drop nulls right after mapping, in the same LINQ chain, before `ToList`. I could instead put guards in every consumer. That would spread the check everywhere and still leave nulls in the list. I could also change `Map` to throw, but then one bad item would abort the whole load. A test should cover three cases: an API response that mixes valid and unmappable items yields only the valid view models, a null response still yields an empty list, and an all-valid response keeps its count and order.